When an LV is exported as B2063 and the project's order description is longer than the 26 characters that record 3 holds, the export currently does not come out right. A long description should be cut to fit, and the LV should still be written.

The B2063 writer puts the order description, `B2063Data.Auftragsbezeichnung` under the project's Kenndaten, into record 3 of a fixed-width file. That record has room for 26 characters. Real order descriptions are often longer. The writer most likely does not shorten the value, so it either overruns the field and shifts everything after it, or it stops the export. I still need to confirm which. For a tender, losing the rest of a descriptive title is the lesser harm. So I cut the value at the field width and carry on. I do not refuse the export with an error the way an unsupported schema feature is refused: the value is valid, it just does not fit.

A value of exactly 26 characters and a shorter one should come out unchanged, as before. Only the overflow is cut. Other text fields in the B2063 records probably have the same problem and still need a check, but this work covers the order description.

The test builds an LV with `MakeLv` and sets "Neubau einer Wohnhausanlage mit Tiefgarage" as the description. It exports to B2063 as lv.dtn and asserts that some line of the file ends with the first 26 characters, "Neubau einer Wohnhausanlag". This pins down both that the file is written and that the cut happens exactly at the field width.